Printing a report from the report view produces a page with no report content. The printed document should carry a title and a table of the selected file's project and test details: project name, item, builder, inspecting company, check basis, instrument model, and build and check dates. It should also show the type-specific measurements and a conclusion for crack-depth, dual-sensor and single-sensor files. Any edits made in the report view should appear on the printout. Users expect a paper copy to match the exported Word report. Today the print option is effectively useless.

Right now the renderer's setup only works out sizes. It sets `_headerTableW` from `App.PrintPageInfo.UsedPageWidth` minus 4, makes `_graphWidth` equal to it, and derives `_graphHeight` from the used page height minus `_headerTableH`. Nothing is ever added to `doc.Blocks`, so the FlowDocument handed to the print dialog is empty. The caller also passes `null` as the data argument to `LoadDocumentAndRender`, so the renderer would have nothing to draw even if it tried.

The fix has two halves. On the calling side, the print handler should first commit the report view's edits into the selected file with `SaveProMessage`. It should then pass `App.GExportIETWordManage.LData[CurrentSelectIndex]` as the data instead of `null`. On the rendering side, I cast `data` to `IETDataManage`. I pick the title and measurement fields from `EInfoType`, build a flat name/value array, and lay it out as a two-column table inside a one-column page table sized to `_headerTableW`. The page table holds a title row followed by the info table.

I could build the table directly from nested ifs with one block per type. Instead I keep the fields as a flat name/value array: the common project fields, concatenated with the type-specific fields. That keeps the layout loop identical for all three types, and the row count is simply half the array length. For the check basis I call `CMyWord.GetCheckBase` rather than hard-coding the text, so the printed wording matches what the Word export writes. The instrument model string is the same fixed "IXREMEX-IET(C)" the report uses.

On the edge cases, the string fields come from fixed-width file records and can carry trailing `'\0'` padding, so I trim that from every value cell. Every branch must produce names and values in pairs, or the `2 * i + 1` indexing would go out of range. I count each list: the common block has 8 pairs, crack has 11, dual has 9 and single has 7. Crack gets the title "裂缝垂直深度检测报告". Dual and single keep the default "表观波速检测报告". Anything that is neither Crack nor Double falls through to the single-sensor fields. Numbers follow the existing conventions: times and frequency use "F2", and lengths and speeds are integers. The name column is fixed at 120 and the value column takes the remaining width.

Other changes go with this. The Word export, image export and XPS paths should also call `SaveProMessage` first, so every output reflects the edited values. They should take the check basis from `GExportIETWordManage.CProjectMessage` rather than `GIETDataManage`. When a single file is loaded, `CurrentSelectIndex` should be reset to 0 and `SwithcProMessage` called, so the editable copy starts from that file. The print call should also go through `PrintPreviewWindow.GetPaginator` rather than casting the document directly. That helper probably applies the page settings; I still need to check it.

On testing, the renderer depends on WPF and `App`, so it cannot run in the Linux test project. The tests there can still cover the data side. One should check that the batch list keeps only the files analysed on the PC. Another should check that the report nodes carry the right ID and result for each file type and are ticked. On Windows, a render test should assert the title and the info table's row count for each `InfoType`. It should also confirm that a value padded with nulls prints without them.